When a map's enemy list names a character whose prefab under Resources/chara cannot be loaded, the enemy AI logs the failure but then breaks on that entry. Setup and the later spawn rolls dereference the missing status and throw, so one bad name takes down enemy spawning for the whole stage. A missing prefab should be logged and then skipped, with the remaining enemies still spawning normally. The random spawn selection also walks past the entries it has actually collected, and that needs fixing too.

Right now the initialisation loop loads each "chara/" + name with Resources.Load and calls Library.LogTrade when the result is null. It then goes straight on to call GetComponent<charaStatus>() on that null object. So the log line appears and is followed at once by an exception. Even if that survived, enemyDataStatus[i] would be empty, and both later places that read get_mCharaAttr() on every entry would fail. One is the random roll that excludes attribute bits 8 and 4. The other is the pass that creates every character carrying bit 4 or 8.

I want a missing prefab to leave a null in enemyDataStatus and have every consumer treat null as "not spawnable". In the load loop that means continuing after the log. Removing the entry and compacting the arrays is an option the structure suggests, but it would shift the indices, and the callers pass i to createCharacter. Keeping the indices fixed and guarding each read is less invasive. The random roll skips nulls along with the excluded attributes. The forced-spawn pass only calls createCharacter when the status is non-null and has bit 4 or 8 set.

The roll also has a separate bug. After collecting resultSize valid indices into array, it loops over array.Length. That reaches slots past the collected ones, which hold whatever the array started with, probably index 0, and that can pick an excluded or null entry. Looping to resultSize fixes it. The existing early return for resultSize == 0 already covers the case where every entry is missing or excluded.

A test should cover a list with one bogus name among valid ones. Setup should not throw, the bogus entry should never be chosen or created, and with every entry invalid nothing should spawn.